The safe-place helpers that read, write, remove and check objects in the phone application's transient state all store that state dictionary in a local named `retVal`. That name suggests a return value, but the variable is really the state store, so the code reads misleadingly. Rename it to say what it holds, with no change in behaviour for callers.

Each of the four helpers, `GetObjectFromSafePlace`, `RemoveObjectFromSafePlace`, `CantainObjectInSafePlace` and `PutObjectToSafePlace`, takes `PhoneApplicationService.Current.State` into a local typed as `IDictionary<string, object>`. That local is called `retVal` in all four. In three of them, `GetObjectFromSafePlace`, `RemoveObjectFromSafePlace` and `CantainObjectInSafePlace`, is a result from it returned, and even there what is returned is an entry (`retVal[szID]`) or a `bool`, not the dictionary itself. A reader sees `retVal` and expects it to be the result, which it never is. I rename it to `state` in all four so the name matches `PhoneApplicationService.Current.State`. Inlining the property access at each use would also work, but a short local keeps the lines readable and keeps one lookup per method.

This is a pure rename. The `ContainsKey` checks, the `null` and `false` fallbacks, and the indexer assignment in `PutObjectToSafePlace` stay exactly as they are. I leave the misspelled public name `CantainObjectInSafePlace` alone, because renaming it would touch its callers. The same cleanup pass also replaces a magic number in another file, which is separate from this. Existing behaviour tests of these helpers should still pass, with no new test needed. At most, a round-trip check of put, contains, get and remove would confirm nothing moved.